The evolution window class PVZ_windowJinHua has local variables with names that say nothing. The tutorial-arrow code uses `tran` and `tran_bt` for the compound window and its close button. GetOldData uses `a`, `b` and `data1` for the current value, the added value and their difference. Anyone reading this has to trace each lookup to know what the variable holds. I want these locals renamed so they describe their contents, in line with the same cleanup in the other window classes. Nothing should change in behaviour, in the UI or in what the methods return.

In the task-guidance branch, when the duty_code matches one of the three evaluation tasks, the organism's order id matches, and the status is "0", the code looks up "PVZ_windowCompound" under the parent of fatherWindow. If that window exists, it finds "root/buttonclose" and attaches an arrow through NGUI_manager.mainWindow.SetArrorw, unless an "Arrorw" child is already there. The variables are called `tran` and `tran_bt`, so I name them `compoundWindow` and `closeButton`. GetOldData reads two decimals through PVZ_XML_manager.GetValue_Decimal and subtracts the second from the first. I name those `current` and `added` and return the difference directly instead of storing it in a temporary first.

This is a pure rename. The positions, scale and rotation vectors, the child names I search for, the duplicate-arrow guard and the order of subtraction all stay exactly as they are. I'm not touching the odd "Arrorw" spelling or the SetArrorw name. Those are lookup keys and a public method, and other code probably depends on them. The variables I'm renaming are all method-local, so no callers or other files need updating. I still need to check that no new name shadows a field or another local in the same scope, for example a class member already called `current` or `added`.

The same kind of rename is going into PVZ_windowQianghua, PVZ_windowBattleTitle, PVZ_windowBloodLiquid and PVZ_windowBloodPool, so the naming style stays consistent across the window classes. There is nothing new to test. A compile plus a quick check that GetOldData still returns current minus added, and that the arrow still appears exactly once on the close button during the guided task, covers it.